The fire path of the charged ranged weapon clears the animator's aim flag more than once. An earlier step in the same method already clears it, yet both the missing-projectile-prefab exit and the normal end of firing clear it again. Each state change should happen in exactly one place, so the duplicate clears should go while aim behavior stays the same.

In this fire method, the early exit for a missing prefab shows the "No projectile prefab!" warning and then reads AimParamHash and calls SetBool on PlayerAnimator with false. The normal path does the same right after AudioManager's PlayWeaponSwing call. The comment on that exit says outright that the aim bool was already cleared above, so both calls set a flag that is already false. They add nothing and make it unclear which spot actually owns the aim state. I am not adding a helper to merge the two calls, because the right fix is to delete them.

The one risk is an exit that returns before that earlier clear, which would leave aim stuck on. I still need to confirm that the clear runs before the ammoData null check, since that return comes early. A test should fire with no prefab and with a valid prefab, and in both cases check that the aim bool ends false and the warning still appears.